The guild boss panel test checks that no reward template appears under the boss panel's unOpenInfo. It should also make sure the panel shows no stray hero picture at its top level, because only the per-page boss pictures belong there.

Right now, in the guild boss panel test, after clicking into the boss view, I check that the page0 boss name is "Warlord Lu Bu", that the open-boss label has the expected localized tip, and that startFightingBtn is disabled. Then I assert that GameObject.Find returns null for boss + "unOpenInfo/rewardPrefab". That catches a leftover reward template, but nothing checks for a heroTex sitting directly under the boss root. The pages are meant to be the only place boss pictures live, so an extra root-level heroTex would go unnoticed.

I'm folding both lookups into the single Assert.Null by joining them with ??. The expression stays null only if both finds fail, so the one assertion covers both objects. Its comment will say the pages' boss pictures are the only ones expected. One catch is that a failure won't show which object showed up, so if that ever gets in the way I can split it into two asserts. The assertions that follow, starting with the rightBtn click, do not change.